In BattleButton.BuildLootDiscovery, the counter that caps how many runes go into the loot discovery has the generic name `num`, so a reader cannot tell what it counts. It should get a name that says it counts runes added, without changing behaviour, so the method is easier to follow.

BuildLootDiscovery walks every rune type in Data.PlayerDataMgr.User.RuneType2RuneInfoList and, inside that, every RuneInfo. It adds a LootRune with FromDiscovery set for each one and bumps `num`. When `num >= 5` it breaks. The only issue is the name: `num` hides that this is the running count of runes added. I'll rename it to `runeCount` in its declaration, in the comparison and at the increment. This is a pure rename, the same kind of cleanup being done to similar generic locals elsewhere in the project, so nothing outside this method has to change.

While I'm here I notice the `break` only leaves the inner loop. After five runes the outer loop still moves on to the next rune type, and its inner loop exits straight away. That is existing behaviour, and I'm not touching it in this rename. A test should pin down that at most five runes come back and that each has FromDiscovery true, both before and after the rename.